Tapping an event in the list of events along a route does nothing today. A tap on an event should run that event's action, which for an event opens its card on the map. Closing the card should return to the list, so users can look at an event without leaving the route.

Right now the view builds a StackLayout bound to Events and uses a plain DataTemplate of DtItemDescriptionView as the item template. Each row only displays text, and no gesture is attached, so taps go nowhere. The items probably already expose a CmdAction command that shows the event on the map. I only need to wire it up. I switch to a factory DataTemplate that creates a TapGestureRecognizer per row, binds its Command to "CmdAction", and adds it to the row's GestureRecognizers. I do this instead of changing DtItemDescriptionView itself, because that template is probably reused elsewhere where a tap shouldn't trigger anything. The binding resolves against the row's item as BindingContext. The "no events" empty view stays untouched, so it gets no tap.

For the test: in the freeride flow, tap "Cesta je zaprta.", then wait for ZemljevidWrapperView and check that the card text appears. Then tap close and assert we're back on FreerideView.